The meta model binder in the administration resolves whatever type name a posted form supplies and binds the value as that type. It should only bind values for fields that exist as stored meta fields of that name and type. Otherwise form posts can choose arbitrary types to bind.

Right now the binder takes entity.Type straight from the posted data and hands it to Type.GetType. It then asks ModelBinders.Binders for a binder for that type and binds the value if one is found. Nothing ties the name and type to anything defined in the system, so any resolvable type name is accepted. I want to check the posted pair against stored meta fields first. CmsEntityMetaFieldService.FindByName(entity.Name, entity.Type) does that lookup. Only if it returns something do I resolve the type. Otherwise the type stays null, the binder stays null, and the existing "if binder != null" guard leaves Value unbound.

Existing tests that post an arbitrary name like "Title" will break. They need a real stored field, and the required-field error message then uses that field's name. A test should also show that an unknown field name with a valid type gives a null Value. Constructing the service inline is simple. I should still check that its lookup per bound entry is cheap enough.